Input/output movement mapping sets two things wrongly. The line origin that should come from the operation's origin/destination code ("B" type) goes to the wrong movement kind. The oenological-product additions are written as input lines rather than oenological-product lines. This corrupts the lines stored for unloading movements and product additions.

The IoMovementKind values now follow the renamed set used elsewhere: MustEntry, MustOutlet, WineEntry, WineOutlet, BelonUnloading and ShippingPlan. The business layer treats BelonUnloading as the "Depotage" (unloading) case. In this mapper the origin branch still tests IoMovementKind.WineImport. That branch sets TYPORI_ML to "B" and CODORI_ML from operation.Operation.CODDIV_MO instead of the compartment number. I'll switch the test to BelonUnloading. I'll leave the comment about "wine import" unchanged, although it now reads oddly against the new kind. Separately, the oenological-addition block builds each line with TYPLIG_OA = LineType.Input.Description(). The transfer mapper is moving to LineType.ProductOeno for the same kind of record, so I'll use ProductOeno here too, keeping the two mappers consistent.

Other code that still references the old kind names probably needs a look too. Tests should check two things. A BelonUnloading movement should get TYPORI_ML "B" and CODORI_ML equal to CODDIV_MO, while other kinds keep the compartment origin. Oenological addition lines should carry the ProductOeno description, with NUMLIG_OA numbered "001" onward.